Reading a yield card reports success even when a log cannot be read. Examples are a section width that is not a number, or logged values that are not numbers. The exception goes only to debug output, so ReadFiles can still return true and the caller believes the import worked. A failed log should make the read return false, the same as a cancel from the progress callback. This applies to the grain, cotton and forage readers alike.

In ReadCore, rtnValue ends up false only when a block's ReadHarvest returns false, and today that happens only when the progress callback asks to stop. The outer catch writes ex.Message to debug and leaves rtnValue as it was. An exception thrown before any block runs, for example while parsing the .fdl, can therefore still report success. ReadHarvest has the same problem: its catch logs the message and stack trace, then returns whatever rtnValue held before the failure. The simplest fix is to set rtnValue to false in both catch blocks. The loop already breaks on a false result, so a block that fails stops the remaining blocks just as a cancel does, and the finally block still runs. I would rather do this than rethrow, because callers expect a bool from ReadFiles and the finally cleanup should stay as it is.

The doc comment and the loop comment need to be reworded so they no longer say false means only a cancel. The two sibling readers have the same two catch blocks and get the same fix. A theory test over the three reader keys should damage a copy of gs3yield two ways: a non-numeric section width in the .fdl, and non-numeric values in the .fdd. In both cases it should assert that ReadFiles returns false.